The Tuto class still refers to enums by their old names: PlayerAttack.ItemStatus for an attack's locked status and MenuGame.GameMode for the game mode. Those names are being consolidated, so Tuto needs to use the new names. The tutorial logic should keep working and the file must compile.

Tuto checks two things. First, whether any power move is already bought: it loops over each attackList and compares statusLocked to PlayerAttack.ItemStatus.Bought. Second, whether the current menu game is Solo before it flags an IngameFight tutorial as the right type. Both now point at enum names that are going away. Lock states live in PlayerParameters.EStatusLocked, which has a Bought member. The game mode is MenuGame.EMenuGameMode, which ChallengesManager and MenuGamesManager already use. I only swap the type names and keep the Bought and Solo members, so neither condition changes. Adding a local alias or a conversion would just leave two names for the same thing.

Before the compiler can pass, PlayerAttack.statusLocked has to be declared as EStatusLocked. That declaration still needs checking. Any other file using the old names needs the same swap. A useful test is that a bought power move still sets powerMoveBought. Another is that the fight tutorial is still accepted only for a Solo game.